The text/image layout tests only ever use middle-left alignment for both the text and the image. With that setup the image always sits at its outer edge, so one case goes untested. When the image is aligned away from its edge, it should move with the text as one block placed by the text alignment. I want the tests to cover this with right-aligned text and an image aligned differently, so a regression in how CalculateTextImageItemRectangle combines the two alignments gets caught.

The Layout test helper builds a TextStyle with the requested TextImageRelation and hardcodes TextAlign to MiddleLeft. It then calls CalculateTextImageItemRectangle with MiddleLeft as the image alignment, on a 200 by 60 rectangle with a 16 by 16 image and the string "Text". Every existing case therefore puts the image hard against the left, or the mirrored right under RightToLeft.Yes. The path where the image's alignment is not its outer edge, and the image should follow the text, is never exercised.

I'll give Layout two optional parameters for the text and image alignment, both defaulting to MiddleLeft. That way the existing calls, including the mirrored ones, keep their current meaning and need no edits. A separate helper would only duplicate the bitmap and Graphics setup. The new case is ImageBeforeText with text at BottomRight and the image at TopCenter. TopCenter is not the image's outer edge for ImageBeforeText, so the pair should be laid out as one block pushed right by the text alignment.

The test should pin down four things. The text's right edge lands at 200. The image stays before the text, with its right edge at or left of the text's left edge. The image is in the right half, with its left edge past 100. The image's top is 0, because vertical placement still follows the image's own top alignment. I avoid exact horizontal pixels for the image, since the text width depends on font measurement through the Graphics object. I still need to check whether the current implementation already satisfies this or needs a fix.